When a player has music muted in settings and enters battle, the music should stay completely silent. Today the first soft tambourine still gets scheduled and can be heard. When the player later unmutes, the music should pick up from where it was held, one measure at a time. Instead it tries to catch up on every measure that would have played during the mute, and a burst of cues lands almost at once. Muting should mean silence, and unmuting should sound like normal, evenly paced music.

Muting appears to be handled as a pause: `m_paused` is set and every source is paused, and resuming unpauses them and clears the flag last. Two things break this. The start path calls `audio_percs_tambourine_soft_A.PlayScheduled(m_time)` unconditionally, so a game that begins muted still plays that first tambourine. Also, nothing tells the measure clock how long the pause lasted. `Update` probably compares `m_singleMeasureTime` against the current DSP time. After a long mute, that clock sits far behind, so `Update` crosses many measure boundaries in a row and schedules them back to back.

I want the clock to resume where it stopped, the same way the sources do. I'll record `AudioSettings.dspTime` into a new `m_pauseTime` when pausing. On resume, I'll add the elapsed gap to `m_singleMeasureTime`, and do it before `m_paused` is cleared so `Update` never sees the stale value. I could instead reset the clock to "now" on resume, but that would lose the position inside the current measure, and the unpaused sources would drift off the grid. Shifting by the paused duration keeps them aligned. For the tambourine, skipping the scheduled play while paused is enough. The counter is still set as before, so the melody picks up from the normal measure flow. Whether a repeated pause without a resume could overwrite `m_pauseTime` depends on the early return at the top of the pause method, and I need to check that.

For tests, I'll let the helper that starts the music set the mute setting. A muted start should have no playing source and record nothing over 20 seconds. After `ResumePlaying`, the distinct cue times must be spaced at least about a measure apart, and the first must not come immediately. In the existing stop test, I'll also wait until some source is really playing before calling `StopPlaying`, so that check means something.